The form's menu and open handlers no longer build. Their guards compare the application's license state against a member name for the "no license" case that does not match the license-state enum the project now uses. Across the project the same case is spelled three different ways: NULL here, Unlicensed and NotLicensed elsewhere. Every guard should refer to the one name the enum actually defines, so the project compiles again and all handlers treat the expired-demo and no-license cases the same way as before.

Each handler in this file starts with the same guard. That includes the About form, the configuration form, the OPC server GUI and info items, start, stop and the close item. The guard returns early when OPC_LicenseState equals LicenseState.DEMOversionExpired or LicenseState.NULL. The Italian comments above each guard say the form is not shown or the action does not proceed in that case. The other code that changes alongside this file uses different spellings for the same "no license" member: Unlicensed in the button and timer handlers, and NotLicensed in the tree-view refresh. They are all being moved to LicenseState.none. I take none to be the member the enum really carries. The other spellings probably come from an earlier shape of the enum, and that is why the build fails.

The fix is a rename at every use site, with the member name changed and nothing else. I could add aliases to the enum so that NULL, Unlicensed and NotLicensed keep compiling. That would keep three names for one state, and the neighbouring files are already converging on none. So I am aligning this file with them and not widening the enum. Each condition keeps its structure: the same two comparisons, joined by the same ||, with the same early return. The comments already describe the intent correctly, so they stay as they are.

Other stale names are being cleaned up in the same pass and need to match whatever the enums define now. SUBSYSTEMDataInterfaceModule.IT50 becomes PC4401. SUBSYSTEMConfigured.NO becomes NotConfigured. SUBSYSTEMConnectionState.Offline becomes Disconnected. A few using directives for namespaces that probably no longer exist are dropped as well. Some comments in the tag-building code still mention IT-50. Whether that wording should follow the new member name needs a look, but it does not affect the build. I also still need to search the rest of the project for any remaining NULL, Unlicensed or NotLicensed references on LicenseState, because a missed one will simply fail to compile.

The main check is that the solution builds cleanly after the rename. Beyond that, a test should pin down that these handlers behave the same for each license state as they did before. When the state is DEMOversionExpired or none, each handler returns without opening its form or acting on the server. For other states, each handler proceeds as before. That gives confidence that the rename changed only the identifier and not the guarded behaviour.